The item bag still classifies items with the old item-type enumeration, while the rest of the game is moving to the current item, money and part-use type codes. Two vocabularies for the same item-table column invite mismatched comparisons. Stackable items might refuse to stack, weapon counts per weapon type might come out wrong, and human or robot equipment sets might not be found. The item bag should recognise stackable items, human and robot weapons, and human and robot equipment using the same type codes as the item table and the UI, so the old enumeration can eventually go away.

Today CItemBag compares ItemSets.m_iItemType against ITEM_TYPE values in several places. When an item ID is already in m_mapItems, adding it again only updates the count if the type is PARTS; otherwise the add is refused. The weapon-type counter counts entries typed WEAPON or SUPPORT_ITEM whose part maps to the requested weapon type through CommonData.GetPlayerWeaponType. The human set lookups filter on HUMAN, and the robot set lookups filter on ROBOT. The item table loader and CUISuggest now read the same type field through ItemType, so the bag should use that enumeration too.

The mapping I intend is PARTS to ItemType.eItem, HUMAN to eHumanEquip, and ROBOT to eRobotEquip. In the weapon counter, WEAPON and SUPPORT_ITEM become eHumanWeapon and eRobotWeapon. That matches how GetPlayerWeaponType is described: types 1 to 3 are human weapons and 4 to 6 are robot weapons, so the count has to include both weapon item types. I could keep ITEM_TYPE and add casts or aliases between the two enumerations. That would keep two sources of truth, so I am replacing the references directly. I have not checked that the old and new members share numeric values. Saved bag data or table rows that hold the old numbers still need a look before I can trust that existing items classify the same way. Two of the part-range checks inside the set lookups carry their own comments about out-of-range parts. They are a separate problem and should be fixed on their own, not mixed into this rename.

Other places that still use ITEM_TYPE, AWARD_KIND or PARTS_TYPE have to move at the same time, or the old enumeration cannot be deleted. Tests should pin down several cases. Adding a second copy of an eItem entry increments its count, while a second copy of an equipment item is refused. The weapon counter sees both human and robot weapons. Human set queries return only eHumanEquip entries, and robot set queries return only eRobotEquip entries.